When the wizard is opened from Extras > Smartcode, it shows every page. The user can move to other tabs and use the save button, which can write parameters to the actuator, although this menu is only meant for viewing and setting the smartcode. The menu should keep the user on the smartcode page and should not offer saving. The smartcode checkboxes should also match the number the user has just typed. Saving from the wizard should not stumble over text fields for the serial and code numbers.

Main.mSmartcode_Click sets up the wizard before showing it. It fills in port and path, selects TabPage6 and enables SetSmartcode depending on mySmartCodeGenerateVisible. It then calls ShowDialog. Nothing stops the user from clicking another tab. Button28, the save button, stays visible, so a session opened only for the smartcode can end with parameters written to the drive.

To keep the user on TabPage6, I handle TabControl1.Selecting and cancel any page other than TabPage6. The check runs only when a public field, NurSmartcode, is set. Main sets it together with hiding Button28. I could remove the other pages from TabPages instead, but the same form instance is reused, so they would have to be restored for the other entry points. Cancelling in Selecting leaves the pages in place. Selecting TabPage6 itself still works, because the handler only cancels other pages. Programmatic assignments to SelectedTab also raise Selecting, which is what the test depends on. Main assigns TabPage6 before it sets NurSmartcode, so that assignment is not blocked. Whether NurSmartcode has to be reset when the wizard is opened from elsewhere still needs a look at the other callers.

SmartcodeValuechange now reads fmSmartcodeLow.Value instead of Val(fmSmartcodeLow.Text). The old comment says it reads the displayed text that Button27 sets. A value the user has just typed may not be reflected that way, or the formatted text may not parse cleanly through Val, so the checkboxes can show something other than what gets sent. Value is the number the control actually holds, and it has already taken the typed entry. The SmartCodeUpdate guard around the loop stays as it is.

In the parameter array built for saving, the factory number, electronics number, code and series fields are passed as raw Text. I wrap them in Val so that each position gets a number. An empty or non-numeric entry then becomes 0 instead of depending on an implicit conversion of a string. The combo values and the other fields remain unchanged.

Main needs two more lines in mSmartcode_Click: set NurSmartcode and hide Button28. The Maxauto wizard should also gate its SetSmartcode button on the same bit as the smartcode menu, otherwise the two entry points behave differently. A test should open the wizard through mSmartcode and try to select every tab. It should check that only TabPage6 is ever selected and that Button28 is not visible. It should also check that no "parameter" write appears in the emulator protocol. Opening mMaxauto without the bit should leave SetSmartcode disabled.